The alkane group form for predicted liquid heat capacity (button 1 under "Pred. Liquid Heat Cap. Calculations") gives wrong totals. Most of its group contributions are applied as negative numbers. So a simple alkane such as one with only CH3 and CH2 groups comes out with a negative heat capacity, which is impossible. Each group should add its contribution as a positive amount so the sum is meaningful.

In Alkane, the total for each numeric count box _comp_con_0 to _comp_con_8 is built by multiplying the count by a fixed contribution. Six of those contributions carry a minus sign: 36.84, 30.4, 20.93, 21.77, 21.35 and 15.91. The other three, 7.37 and the two 24.7 values, are positive. Heat-capacity group contributions in this kind of additive scheme should all be positive, so the table is probably a published one with stray signs. The result is that common groups pull the total below zero, and mixed inputs partly cancel into numbers that look plausible but are wrong.

I could negate the total at the end instead. That would wrongly flip the three coefficients that are already correct, so I correct the sign on each of the six bad coefficients and leave the rest alone. The IsNumeric guards stay the same, so empty or non-numeric boxes still contribute nothing. The main form's btn_chem_1 handler opens this form through Alkane.DefInstance, and the form writes its sum back to the main form. A test should open that node, answer the form with counts in a few boxes, press Command1, and check the answer is the positive weighted sum. For example, two CH3 and one CH2 gives 2×36.84 + 30.4. A case that mixes in a 7.37 or 24.7 group should also be checked.